The test helper that answers dialogs can only fill an open dialog with a full path it is given. So a test cannot act like a user who browses to a folder and picks a file from the list the dialog shows. The game options test wants to pick the field picture "Field.PNG" as it is listed and then check that the picture shows again. The helper should let a test name a file to pick from the listing, and cancel the dialog when that file is not listed.

Today the dismisser finds the open dialog's editable name ComboBox. When OpenName is set and the dialog is not a Save dialog, it puts OpenName into the combo. It then roots a bare name against SaveFolder or the full path of FilePath. Last, it clicks the AcceptButton when Answer is Yes or OK, and otherwise closes the dialog. That works for a path the test already knows, but it never checks what the dialog actually lists. A test that passes a hard-coded path under Application.StartupPath can succeed even when the folder the dialog opens in does not show the file, which is what a user would see. I want a separate setting for "pick this name from the listing". That path has to skip the OpenName and SaveFolder rooting, because the name is relative to whatever folder the dialog is already showing.

So I add a public PickName. When it is set, I search every ListView under the dialog for an item whose Text equals PickName exactly, including case. If one is found, I type the name into the combo and click accept. If none is found, I close the dialog, so the test sees a cancel rather than a silent substitute. The loop then moves on. PickName must be cleared with the other settings at reset. One catch: I use Name without the null check the other branches have, so this relies on an open dialog that has a list also having a name combo. The game options test should assert that picField holds an image after the pick.